The cavalry follower script is hard to read because of its names. The field that tracks the officer's route index is spelled as if it had to do with an "office". The random value rolled before a charge has a throwaway name. The setup methods take parameters called `off`, `ran` and `points`, even though the waypoint setter receives a single transform. The infantry clone script has the same misspelled field and similar vague locals. I want the names in both scripts to say what the values are, with comments kept in step and no change in how the riders move.

In this script, `currentOfficeWaypoint` is the index into `runAwayPoints`, which is the officer's route cached in `SetOfficer`. While the officer is alive and `currentWaypoint` is still below `waypoint.Length`, each update copies the leader's current index into it through `GetCurrentWayPoint()`. Once the rider switches to `RUNATPLAYER`, it indexes the jittered `nextTarget` and is incremented each time the rider comes within 1 unit of its target. If `loop` is set, it resets to 0 after the last point. It is the officer's waypoint index, so "Office" is simply a misspelling. Anyone searching the project for "officer" misses it, and anyone reading it cold wonders what an office has to do with cavalry.

The other names have the same problem at a smaller scale. `randomnum` is a value drawn from 0 to 2 and then rounded, which makes it a roll. `SetOfficer(GameObject off, float ran)` uses abbreviations that read like English words ("off", "ran"), and `SetWaypointClone(object points)` casts its argument to a single `Transform` and stores it as `waypoint[1]`, so the plural name is misleading. I'm renaming these to `currentOfficerWaypoint`, `roll`, `newOfficer`/`newRange` and `point`. The clone script uses `roll` for the same kind of draw, where it replaces `spd`, so both scripts will use one word for one idea. The `new` prefix on the setter parameters also keeps them from shadowing the `officer` and `range` fields they are assigned to.

I considered going further, for example dropping the `roll` value if this script never reads it after rounding, or cleaning up the `Random.seed = (int)Time.time` reseeding. Both would change behaviour or at least need their own discussion, and I want this to be a change a reviewer can check by reading names alone. So every expression, comparison and bound stays as it is: the `< runAwayPoints.Length` guards, the ±10 jitter, the `< 1` arrival check and the reset to 0. The comments that mention the field by name, such as the one saying it is the last index copied from the officer, get the new spelling so they still match the code.

The field is private, so nothing outside the class can refer to it. It carries no serialization attribute on its declaration, so it probably has no inspector data that a rename would orphan, though that is worth a quick check on the prefabs. The parameter renames on `SetOfficer` and `SetWaypointClone` are public, and any caller that passes them positionally is unaffected. A caller using named arguments would break, so I still need to search the spawning code for calls like `ran:` or `points:`. Renaming the parameter of a `virtual` method also means any override keeps its own parameter names, which compiles but is worth aligning if one exists.

The clone script shares this structure, so it gets the same field rename in every use: the `RUNAWAY` step-back, the `OUTOFBULLETS` post-decrement and the comment describing it, and the `RUNATPLAYER` targeting. It also gets `roll` in place of `spd` and `muzzleFlash` in place of `tmpEffect`. If I renamed only one of the two scripts, the naming would drift, and the next person comparing them would have to decide whether the difference means something.

Since nothing should behave differently, the main verification is that both scripts compile and that no occurrence of the old spelling is left in code or comments. If there is a behavioural test, it should pin down that a rider with a live officer mirrors the officer's waypoint index. It should also check that after the officer is gone, the index advances through the cached route on arrival and does not wrap to 0, because `loop` is cleared when the officer is lost, and that `SetOfficer` still stores the officer and range and caches the leader's waypoints.